Serializing an "every day" BDayOfWeek with XmlSerializer does not round-trip: reading it back does not give the every-day value (ToInt of -1). Saved documents using every day would come back wrong. Every day should survive XML serialization like named days do.

Right now WriteXml always writes m_dayOfWeek.ToString(), whether or not the day is specified. For a default BDayOfWeek, m_bSpecified is false and m_dayOfWeek probably holds the enum's zero value, so the element says "Sunday". ReadXml then parses that into a real Sunday, and the every-day meaning is lost. An empty element would not help on its own, because Enum.Parse throws on an empty string.

My plan is to write an empty string when m_bSpecified is false, and in ReadXml to turn empty content into new BDayOfWeek(), which is the every-day default. Named days keep going through Enum.Parse. That keeps the plain-text element format the summary describes, and I will update the summary to say every day is written as empty text. The test should serialize a new BDayOfWeek with XmlSerializer, deserialize it, and check that ToInt() is -1.